The ENSource enum members are being renamed to PascalCase (for example unknown becomes Unknown and Mobile_App becomes MobileApp). This makes the data layer fit the naming Server.Core expects. This file still uses the old lowercase fallback, so it needs updating for the project to keep building.

When adding the customer parameters to the command, this code uses ENSource.unknown as the fallback for @Source whenever obj or obj.Source is null. Now that ENSource spells its members in PascalCase, that reference no longer resolves. The fix is to point at ENSource.Unknown. The value bound to the parameter probably stays the same, as long as the rename kept the underlying numbers. Whether the enum carries explicit values still needs a look, because a reordering would quietly change what gets stored in the database.

I am not adding an alias that keeps the old lowercase name. That would leave two spellings side by side, and the rest of the project is moving to the single new form. The version check's MobileApp comparison and the Server.Core interface implementations follow the same convention. Other references to the old member names still need a search. A test should check that a null obj binds @Source to ENSource.Unknown.